In the vertical text layout for book designer, two bugs need fixing. The accumulated inline spacing shift is computed for each character but never moves the characters, so spacing adjustments have no visible effect. Also, checking whether a gap can be padded reads one character past the line's end.

In the spacing loop, `pos` is a copy of the `Point` struct taken from `posList`. Subtracting `inlineSpace` from `pos.Y` only changes that local copy, and the existing comment even admits the change is not written back. So the running sum of deltas is worked out and then thrown away. The fix is to assign `pos` back into `posList[i]` after adjusting it, and to reword the comment to match. I'm storing the copy back rather than changing `Point` to a class, because that would ripple through the rest of the code.

In the paddable-gap check, `i < endIndex` comes last in the condition. That means `IsSpacePaddableChar(i + 1)` is called even for the last character, which contradicts the comment. Moving the bounds check to the front lets short-circuiting skip the lookahead at `endIndex`. Justified lines behave the same as before. A test should confirm that Y positions actually shift, and that a line whose last character is paddable reads nothing past `endIndex`.